Several P/Invoke proxies that call objc_msgSend_eh2 and return a C# bool, such as isAButtonWhenNotProgressing and isIndeterminate, can report the wrong truth value. Objective-C BOOL is a single byte, but these declarations are read as a wider integer. Each getter should return exactly what the Objective-C method returned.

These two externs are declared to return bool with no return marshalling attribute. The default bool marshalling for P/Invoke is a four-byte Win32 BOOL, while an Objective-C BOOL is a single byte. The marshaller therefore reads the low byte plus whatever is left in the upper bytes of the return register. A false from the native side can come back as true if those upper bytes hold leftover data. The doc comment above isAButtonWhenNotProgressing already warns that a stray byte can come back as true.

I'll mark the return with MarshalAs(UnmanagedType.I1) so only one byte is read. I'm keeping the C# bool type because callers already depend on it, and changing every proxy to byte or char would mean editing every caller. The same fix belongs on every bool-returning objc_msgSend_eh2 declaration across the proxies, including class-side ones and ones that take arguments. A bool parameter such as atomically in writeToURL_atomically_ is a different question and still needs a look. A test should point the return register's upper bytes at nonzero data while the native method returns NO, and check that the result is false.